When an amount box holds invalid input (letters, too many decimal places, or a value over the maximum), the warning shows but focus does not stay in the box. The user tabs on to the next field with a bad value still there. The focus should stay in the amount box. The over-maximum warning should also tell the user the allowed range.

Today each error branch in the amount box's leave handling shows a warning and then calls this.Focus() twice. These calls happen while the Leave event is running, and the focus change that raised Leave is still in progress. WinForms finishes moving the focus to the next control after the handler returns, so calling Focus twice does not help. The fix I'll make is to post the refocus with BeginInvoke(new System.Func<bool>(this.Focus)). It then runs after the current focus change completes. I prefer this to setting a Cancel on Validating, because the checks already sit in this handler and m_RecurringFocusFlag depends on that flow.

For the over-maximum case I'll use the WARNING_MSG overload that takes the text plus -MAX_AMOUNT and MAX_AMOUNT, so the message states the range. Tests should host the box with a second TextBox and pump messages. Invalid characters, too many decimals and an over-maximum value should each leave the box focused with one warning, and the first two should leave the typed text unchanged. Valid input should be reformatted. An empty box should pass with no message, and focus should move on in both of these cases.